The Level_04 enemy tests keep their own private helpers: one finds a component by name, one steps frames until a condition holds, and one reads an enemy's own state enum. The upcoming boss fight tests need exactly these helpers. Rather than copying them again, every scene test should be able to share them.

Level04Tests defines three static helpers. Find<T> returns the first object of type T, optionally matched by name. Until runs Host.Step for up to seconds*60 frames and reports whether the condition came true. OwnState uses reflection to return the first non-public instance field whose type is an enum with a name ending in "State". They are private to that class. The new boss tests, which cover the fat ninja and DadoBot, need all three, for example waiting until OwnState(dado) is "Idle". A second copy would drift from the first. So I am moving them into SceneTest as protected static members and deleting them from Level04Tests. SceneTest then needs a using for System.Linq.

The bodies stay identical, so the existing Level_04 calls should resolve to the inherited versions without any edits. The `At` helper stays in Level04Tests because it is specific to that level. The using directives in this file probably still matter for the remaining tests and need a check before I prune any of them. OwnState still throws if an AI has no such enum field, which is fine for the ninjas and bosses it is meant for. The existing Level04 tests passing unchanged is the check that nothing shifted.